The image import dialog no longer fits the common file dialog library the project builds against. It names dialog controls the library no longer uses, and it still imports an HS.Tools namespace it should not depend on. Also, the old names paired captions with controls in a confusing way: "Look in:" went to a file-type label and "Files of type:" went to a filter entry. The dialog should build cleanly, each caption should land on the control it describes, and the preview/info panel should stay in the reserved right-hand strip.

Right now CDLGImportImage_InitFileDialog takes its anchor rectangle from FileDialogControl.FileTypeBtn and reserves 180 pixels on the right with SetDialogSpace. It then sets captions through OkBtn, CancelBtn, FileTypeLbl, FilenameLbl and Filter. The control names now available are BtnOk, BtnCancel, LblDrivesAndFolders, LblFile, LblFilter and Toolbar. These map to the real controls: the drives-and-folders label carries "&Look in:", the file label carries "File &name:", and the filter label carries "Files of &type:". So this is more than a rename. It also fixes which caption goes where.

For the anchor I use the toolbar instead of a file-type button. The toolbar is the top-right control the panel should sit beside, and the comment about the panel's position has to say this too. I keep the local name rctFTypeBtn, even though it now holds the toolbar's rectangle, so the rest of the placement code stays as it is. The "&Cancel" caption and the OK text from _oktext do not change.

The HS.Tools using goes away. I still need to confirm that nothing else in this file relies on it, or the build breaks somewhere I am not touching. CDLGOpen and CDLGSave have the same handler and need the same updates, with "Save &in:" on the drives-and-folders label in the save dialog. A test should check that each caption reaches its intended control, and that the panel sits just right of the toolbar inside the reserved strip instead of overlapping the standard controls.